The test suite is full of noise that hides intent. There are redundant casts like the PdfDictionary cast on the document catalog in the form test, magic numbers like exit codes and spool versions, and misleading local names. It should read plainly, with the assertions still checking exactly the same things.

The form-filling test asserts that the AcroForm carries NeedAppearances. It reaches the catalog through doc.Internals.Catalog but wraps it in an explicit cast to PdfDictionary before reading Elements. The annotation test nearby already calls doc.Internals.Catalog.Elements.GetDictionary directly, so Elements is probably reachable on the catalog without the cast. That makes the cast pure clutter. I'll drop it and keep the rest of the chain the same: GetDictionary("/AcroForm") with the null-forgiving operator, then GetBoolean("/NeedAppearances").

This is a readability pass across the tests. Elsewhere, literal exit codes, driver names and the spool version number give way to the named constants the product already defines. A local called groups that holds a single layer dictionary gets an accurate name. No behaviour changes, so nothing new needs pinning down. The existing assertions simply have to stay equivalent and keep passing.